Resetting the stored alarm configuration or saving a device configuration can race with other database work. The table is cleared outside the shared lock and refilled later, so another thread can observe or interleave with a half-reset table. The clear and the refill should happen as one guarded step.

Right now both the alarm-defaults path and the device-save path call dbConn.DeleteAll outside lockObj, swallow any exception, and only then take the lock. In the alarm path the lock is even taken and released once per alarm inside the foreach loop. So another thread that holds lockObj (probably other reads and writes on App.LocalDatabase) can run between the delete and the inserts, or between individual inserts. It then sees an empty or partly filled AlarmsConfigEntity or DevicesConfigEntity table, or its own writes get wiped by a late DeleteAll.

The fix is to widen the existing lock so it covers the delete and all inserts together. Adding a separate lock or relying on a database transaction would not help, since lockObj is the guard this code already uses. The empty catch around DeleteAll stays as it is. The other lockObj call sites still need a look to confirm they all use the same object. A test should run concurrent readers against a reset and check that no reader ever sees an empty or partial table.